Three guest and order problems in the cafe. First, buying the customer skill has no effect: the maximum number of guests stays the same, even though the boost's value is read. Second, if the player's line is full and only the second barista is hired, no more guests come, because the second barista's line is never considered. Third, a cup left on the order tray at closing does come back after a save and load, but ringing the bell the next morning does not serve it to the first guest. All three should work as a player would expect.

The capacity code already adds up every customer boost into `bonusValue`, but `maxCustomerCapacity` is set only from floor(popularity × 1.3 + unlocked parking stages), so the skill does nothing. I will add `bonusValue` after the floor, since it is already an integer, and update the comment so it mentions the boost. A test should buy the customer skill and check that the capacity goes up by the skill's value and that an extra guest joins the line.

The check for whether every line is full nests its conditions the wrong way. When the player's line is full and `_baristaQueueOne.GetQueueStatus()` is false, it returns true at once, so `_baristaQueueTwo` is never looked at. I want barista one's line to count as unavailable when it is either inactive or at `spawnPositions.Length`. Only then should it fall through to barista two, which gives full if inactive and otherwise compares its count against its spawn positions. Flattening the first two levels into one condition keeps the rest the same: every line that is both active and not full still makes the check return false. A test should hire only the second barista, fill the player's line, and confirm that a new guest arrives in the second barista's line on their own.

For the tray, the handler that receives a delivered order returns early when `requiredOrder` is null, before it stores `this.deliveredOrder`. After a load, the tray is refilled while no order is active, so the reference is never kept and the bell later has nothing to serve. Storing it before the null check fixes this without changing how matching works when an order exists. The earlier guard in that method still returns first. The tray also has to be saved, so the test scene needs it registered as a storage shelf with a fixed id. The test should save with a cup on the tray, reload, open the cafe, ring the bell, and expect the guest to leave and the tray to be empty.